The MiB and GiB byte conversions in the Proxmox plugin are written out as bare literals in several places, each in a slightly different form. They should come from one shared definition, so the usage report, provisioning and plan sizes always agree and stay in long arithmetic.

Right now the usage path calls MatchPlan with server.Config.MemoryMiB * 1048576L. ProxmoxLifecycle uses the same literal. The plan and limit records instead use a (long) cast with 1_048_576 or 1_073_741_824. Each of them only avoids int overflow because of the L suffix or the cast. The lifecycle comment notes that 2048 MiB already reaches 2147483648, one past int.MaxValue. Anyone who copies one of these without the suffix gets a silent wrap. I want one long-typed BytesPerMiB and BytesPerGiB in ProxmoxSizes. Then int * long widens on its own, and the casts and suffixes go away everywhere.

The constants must be declared long, not int. Otherwise MemoryBytes and DiskBytes would overflow again. Tests should check that a 2048 MiB plan gives MemoryBytes of 2147483648, and that a server with that memory still matches its plan in the usage report. They should also cover DiskBytes and a non-null TrafficBytes.